The report helper that picks which currency name to print on invoices carries a misleading name and misleading parameter names: "display text", "invoice title setting", "fallback title" and "total quantity". In fact it takes a currency name, a fallback currency name and an exchange rate. Callers read as though they are handling titles and quantities. The names should say what the helper really does, so that the currency logic is easy to follow and easy to change.

ReportHelpers.ChooseDisplayText has the signature (string invoiceTitleSetting, string fallbackTitle, decimal? totalQuantity). Every caller passes a currency name, a base currency name and an exchange rate, or nulls for the last two. Examples are the invoice form's totals, the row-based totals builder, the Foater reports and the A4 modern layout. TrimOrFallback and TrimOrFallbackWithLabel use the same misleading parameter names, yet they only trim a currency name or fall back to a default currency name. I am renaming the method to ChooseCurrencyName and its parameters to currencyName, fallbackCurrencyName and exchangeRate. In the two trim helpers I am renaming the parameters the same way. The bodies stay as they are.

Renaming is better than adding a wrapper with the new name. A wrapper would leave the old, misleading entry point in place. Because this is a pure rename, every call site has to move in the same change: the invoice form here, the totals builder, each Foater report, and the report that passes nulls. I still need to search the rest of the project for callers. I also need to check for named-argument uses of the old parameter names, because those would break at compile time. A test should confirm that the output stays the same for a null rate, a null fallback, and a blank currency name.